The services code carries casts it no longer needs. Values read from `keyValuePairs` are cast to `string`, and a `short`-returning getter returns `(short)0`. This clutters the code and produces redundant-cast warnings. It should read cleanly while behaving exactly the same.

Two spots index `keyValuePairs` by key and cast the result to `string`. One is the serialization loop that writes each pair with `writeUTF`, and the other is the lookup that guards with `ContainsKey`. The `foreach` already iterates `keyValuePairs.Keys` as `string`, so the collection is probably a generic dictionary with string values, and the cast adds nothing. That needs a check: if it were a non-generic `Hashtable`, dropping the cast would not compile. The owner-type getter returns `(short)0` when `archiveQuery` is null. A constant 0 converts implicitly to the `short` return type, so the cast there is redundant too.

I prefer removing the casts over suppressing the warnings, because the declared types already carry the intent. Behaviour does not change. A missing key still yields null in the lookup, and the default owner type is still zero. A round-trip serialization test and a null-query owner-type check should keep passing. Other files probably get the same cleanup.